The field names in CompositeChangeToken do not match what the fields hold. A field called _cancellationTokenSource holds a CancellationToken, and the actual CancellationTokenSource sits in an untyped object field called _disposables, which has to be cast back wherever it is used. This makes the lazy registration path hard to read and easy to get wrong. I want the names and types to say what each field holds, with no change in behavior.

At the moment, RegisterChangeCallback reads _disposables into a local. If it is null, it creates a new CancellationTokenSource, stores that source's Token in _cancellationTokenSource, registers the callback, and publishes the source into _disposables with Interlocked.CompareExchange. Later registrations cast _disposables back to CancellationTokenSource to reach its Token. So the field named "source" holds a token, and the field that holds the source is an object named "disposables". Nothing in these lines stores anything else there, so the object type and the cast add nothing.

My plan is to rename the token field to _cancellationToken, and to replace _disposables with a typed CancellationTokenSource? field named _cancellationTokenSource. The local becomes cancellationTokenSource, CompareExchange works on the typed field, and the final Register call can use .Token directly without a cast. A rename is enough here. I do not need to restructure the race handling, because the losing-racer path and the immediate-callback-after-cancellation path behave the same. I still need to check whether any other member of the class refers to _disposables or the old _cancellationTokenSource name, since the token field's meaning flips under the rename. In a related file I will drop the unused System.Buffers import and a redundant Microsoft.Extensions.Primitives import. The existing tests should pass unchanged. Those to rely on cover concurrent first registrations, registration after a change has fired, and disposal of the returned registration.